The DRABETROBusinessTripSetup form's City and Destination lookups call MPDestinationGroup by its short name from inside the Forms namespace. That name probably now also matches a type there, so the calls may bind to the wrong type or fail to compile. Both lookups must keep reaching the destination-group table's lookupCity and lookupCountry, with the same filters, so users still get correctly filtered city and country lists.

Inside namespace Dynamics.AX.Application.Forms, the City control's lookup calls MPDestinationGroup.lookupCity with _formControl, the record's DestinationGrpId and its Destination. The Destination control's lookup calls MPDestinationGroup.lookupCountry with _formControl and DestinationGrpId. C# resolves a simple name from the innermost namespace outward. If something named MPDestinationGroup exists in Dynamics.AX.Application.Forms, and it is probably the destination group form that the jumpRef code opens elsewhere, it hides the table class in Dynamics.AX.Application. The static calls then either fail to compile or bind to the wrong type. I'd rather not rename the form or add a using alias at file level, because the same clash shows up in several form files. A global::Dynamics.AX.Application.MPDestinationGroup qualifier removes the ambiguity at each call site no matter what else is declared in Forms.

Only the qualifier changes. The arguments, the trace and publisher-scope calls around the lookups, and which static method each control calls all stay as they are. The same fix is needed everywhere a Forms-namespace file uses the short name. That covers MPGradeDestPerdiem, the business trip request forms (including their lookupCityOnGrade and lookupCountryOnGrade branches), and the training request form. It also covers variable declarations and find() calls in jumpRef, not only static calls, and any remaining unqualified uses still need a search. A test should check that the project builds. It should also check that the City lookup on this form still filters by group and destination, and that the Destination lookup still filters by group.